When a host spawns a pooled object, other peers cannot rebuild it. The packet handler on the receiving side has no way to reach the current scene's object pools. Spawn packets should also use the same packet-type identifiers that the message packets now use.

When the pool manager spawns an object for the network, it names it through `Scene2d.Active.Playfield.GOLayer` and writes a `PooledGameObjectInfo` under `NetworkPacket.NetworkPacketTypeID.Spawn`. The receiving packet class reads the template and Guid, then has to call `SpawnObject` on a pool manager. That manager belongs to the scene, reached as `Scene2d.Active.PoolManager`, and nothing static leads to it. I could keep a static instance field that `Init` sets, but it would go stale when scenes change. A static getter that asks `Scene2d.Active` each time always returns the live scene's pools and returns null while no scene is open.

Callers still have to check for a null scene, as the packet reader does before spawning. The spawn write should move to `PacketType.ObjectSpawned`, matching the messaging code's switch to `PacketType.Message`. Tests should check three things: the getter returns null with no active scene, it returns the new scene's manager after a scene change, and a network spawn writes the `ObjectSpawned` id.